The generated certificate's validity window is meant to start at midnight UTC, but on machines outside UTC it shifts by the local offset. The certificate placed in the LocalMachine "MY" store also needs its private key to stay usable after setup finishes.

Right now `today` is rebuilt with `new DateTime(year, month, day, 0, 0, 0)`, which gives a `DateTimeKind.Unspecified` value. `ToUniversalTime()` treats Unspecified as local time, so it shifts midnight by the machine's offset. The `DateTimeOffset` built from it then carries that shift into `notbefore` and `notafter`. This contradicts the comment's example of 2024-05-10 00:00Z. Marking the value as `DateTimeKind.Utc` is the smallest fix: the truncation stays, and `ToUniversalTime()` becomes a no-op. Similar midnight-truncation code elsewhere in the project needs the same kind set.

The store step adds `CertificateJustCreated` as is. An in-memory certificate probably holds an ephemeral key, so the store entry may end up without a usable private key. I will round-trip it through a PFX export and re-import it with `MachineKeySet | PersistKeySet` before calling `store.Add`. The thumbprint can still come from `CertificateJustCreated`, since the re-imported copy is the same certificate. Tests should check that `NotBefore` is exactly midnight UTC under a non-UTC time zone. They should also check that the certificate found by thumbprint in the store still reports `HasPrivateKey` after the store is reopened.